The shared loading status should be a plain on/off state that its owning screen sets, not something that counts operations. The Orders tab must still show loading until every cancel request it has sent gets an answer, not just the first one.

Today `Cancel` in the orders view model calls `_loadingStatusViewModel.Begin()` and, when the `CancelOrder` operation completes, `End()`. Correctness rests on the status object's own `_running` counter, which only reports idle once every `Begin` has a matching `End`. `LoadingStatusViewModel` is becoming a settable `IsLoading` flag backed by `SetProperty`, so that counter goes away. If I just set the flag true on send and false on completion, the first answer to come back would clear loading while other cancels are still pending. So the orders view model keeps its own count, `_cancelsAwaitingAnswer`. It is incremented before the request goes out and decremented in the `Complete` handler, and `IsLoading` is set to whether the count is above zero after each step.

Incrementing before subscribing means a `Complete` that fires synchronously still balances. Whether `Complete` can run off the UI thread still needs a look, because the count is not guarded. Any other callers of `Begin`/`End` elsewhere also have to move to setting `IsLoading`. A test should cover two overlapping cancels: after the first answer the tab is still loading, and after the second it is not.